The event handlers in this form take parameter names that have nothing to do with what they hold. Examples are CloneTask(object last, EventArgs cprTask), PostTask(object first, ...) and Dispose(bool delegateA). CallTask calls its rule list "asset". Anyone reading or wiring up these handlers has to work out each time which argument is the sender and which is the event data. The same problem exists in other forms of the app. Please give these parameters the conventional .NET names so the code reads the way WinForms developers expect. Behaviour must not change.

Every handler in the "Form基础事件方法" region uses the standard (object, EventArgs) or (object, ItemClickEventArgs) signature, but the parameter names are arbitrary and inconsistent. For example, CloneTask uses last/cprTask, UpdateTask uses init/connection and ComputeTask uses reference/vis. The async void handlers RemoveTask and CountTask also use asset/cfg and instance/ord. Dispose(bool delegateA) passes that odd name straight to base.Dispose, even though the summary above it talks about "disposing". CallTask takes a List<XMathRuleModel> named asset.

I'll rename each handler's pair to sender and e. I'll rename the Dispose flag to disposing, matching both the framework's own signature and the existing doc comment. The list becomes rules, because that is what the element type says it holds. I'm not giving each handler its own descriptive name. sender/e is what the designer generates and what readers look for, so a uniform rename is the least surprising choice.

This is purely local renaming. Method names, signatures, types and access modifiers stay the same. Designer-generated code that subscribes these handlers refers to them only by method name, so it is unaffected. Most handler bodies here are empty. Dispose only forwards its argument, so the rename there has to update the forwarded reference too. CallTask's body is empty as well, so nothing inside it has to follow the new name.

I'll apply the same convention in the sibling forms so the whole app reads consistently. That includes catch variables like E becoming ex, and XML param tags that must be kept matching the renamed parameters. No behaviour changes, so no new tests are needed. It is enough to check that the project still compiles and that existing event wiring still works.